The state classes under PELVENOR.States refer to the mute button through its full namespace path (and, elsewhere, to the camera as Core.Camera). That is noisy and inconsistent with the rest of the code. The references should be short type names, with no change in behaviour.

This state class declares and builds its mute button as PELVENOR.Controls.MuteButton, in the field declaration and again where it is constructed with the unmuted and muted textures and the button font at position (1196, 20). Most other types here, such as Vector2 and Texture2D, are already written unqualified. The fully qualified name reads as though there were a naming clash, which is probably not the case. A sibling state does the same with Core.Camera, and I'm cleaning that up in the same pass.

I'll write MuteButton as the bare name. That requires PELVENOR.Controls to be in scope, so I need to check the using directives at the top of the file and add one if it is missing. I could alias the namespace instead, but a plain using matches how the file handles its other types. I'll also make sure no other MuteButton type makes the short name ambiguous. Nothing changes at runtime, so a clean build is the real test, plus a quick check that the mute toggle still works.